Several tests repeat the same steps to walk the hero into the tower's first gap in the floor until he dies. This test carries its own copy, and that copy never lets go of the move button. One shared, consistent way to do this is wanted, so the tests cannot drift apart.

Today TheGapInTheFloorCatchesTheUnarmouredHero does all the steps itself. It takes the generated TrapGap and enters its room with EnterRoomOf. It uses StandBefore to place the hero 2.5 units from the gap and holds MoveLeft or MoveRight on Rewired player 0. Then it runs until m_player.Stats.Dead, within 240 frames. The game-over test has the same sequence, but it also releases the action afterwards, so the two copies already differ. I am moving the sequence into the shared test base as WalkIntoTheGap. It returns the gap and hands the room back through an out parameter, because this test needs both for its assertions.

The helper works out the action once and releases it after death. That means this test no longer leaves input held into whatever runs next. The hero is already dead when the button is let go, so the assertions should probably still hold: LastCharacterHit on the gap's DamageOnTouch, and the hero ending more than 0.5 below the room's first level element. I am keeping those assertions and AssertNoExceptions exactly as they are, so the test still pins down that the gap kills the unarmoured hero.